The enum `values()` copy methods across the BICS code name their locals `num` and `num2`, which hides what each one holds: the source offset or the element count. Give these locals names that say what they mean, so the copy logic reads at a glance. Behaviour must not change.

In this `values()` method on `BoclyRequestObjectLevelsHierLevel`, `num` holds `array.Length`. It sizes the new array and is also passed as the copy length to `System2.arraycopy`. `num2` is always 0 and is passed as the source offset. A reader has to trace each name to tell offset from count, and the same bare pattern repeats across many enum helpers. I'll rename `num` to `length` and `num2` to `start`. Other files get the same vocabulary, plus `count` where a second length alias exists. That keeps the codebase consistent and is better than renaming each file ad hoc.

I'm not restructuring anything. The aliases `array`, `array2`, `array3` and `array4` stay, and so does the chained assignment to `result`. This is a pure rename, which keeps the risk minimal. A test only needs to pin that `values()` still returns a new array with the same elements in the same order, and that changing the returned array leaves the enum's own list untouched.